When SyncScore is called and the score hasn't changed, the callback always reports player data from the old leaderboard DAO, even when the new cache is active. Callers then get stale or missing data. The callback should reflect whichever cache is actually in use.

Today SyncScore returns early if the final score is already synced or there is no currency inventory. Otherwise it syncs only when the score changed or force is set. On the unchanged path it calls the callback with oldLeaderboardObject.GetCachedPlayerData(), whatever the active cache is. The doc comment even calls this out as known behaviour. When the new cache is active, that DAO is probably not kept up to date, so the callback gets old data or a false success flag. I'll branch on useOldCache(), the same selector the class seems to use elsewhere. The old path stays as it is. The new path passes leaderboardObject.IsSuccessfullyInitialized and leaderboardObject.TargetPlayerData.

I'm not inventing a new accessor. I'm mirroring what the new cache already exposes. One edge case: TargetPlayerData could be null while IsSuccessfullyInitialized is true. Callers will need a look for how they handle that. The doc comment gets updated too. A test should cover unchanged-score calls under both cache modes and check that the callback gets the matching source.